The host builds the shop, bag and sale UI straight onto the canvas. The shop sits at a fixed offset on one side and the bag on the other, and the sale dialog floats on the canvas. This ignores the pause menu, which has its own shop pages (ShopPanel/Buy, ShopPanel/Sell) and inventory pages (InventoryPanel/Items, InventoryPanel/Goods). Each part should go into its page when the pause menu is present, so the scene matches how the game lays these screens out. It should still fall back to the canvas when the menu is absent. The two exchange-item lists currently share one name, and each needs its own name so tests can address it directly.

Right now the host parents everything on `canvas`. The shop is a 900×1000 rect at x −450, and a `Bag` rect of the same size sits at x +450. `SaleDialog` is its own rect on the canvas. The sale component hangs off a small `Sale` strip inside the shop, and both exchange lists come from `K.ExchangeList(parent, player)`. That helper always names its scroll view "ExchangeList" and decides its vertical position by checking whether `parent.name == "Shop"`. So the layout is one flat screen, and its pieces can only be told apart by their parent path.

The pause menu already splits these screens into pages. Buying belongs on ShopPanel/Buy and selling on ShopPanel/Sell. The exchange items belong on InventoryPanel/Items and the usable goods on InventoryPanel/Goods. I want each part to land on its page. A small local helper can look up a path under the canvas and return the canvas itself when the path is missing. `Transform.Find` returns null for a missing child, so `??` gives that fallback, and the host keeps working in scenes built without the pause menu. Once things sit on their own pages, the fixed ±450 side-by-side offsets lose their purpose, so the shop and bag rects drop them.

Selling moves off the shop strip and gets its own full-page `Sale` rect on the Sell page. The dialog and the sell button move under it, and `ShopSale` attaches to that rect. The shop's own exchange list goes there too. The inventory-side list goes to the Items page by itself, and the bag is created on the Goods page. The bag's creation can move below the sale setup, because the sale no longer needs a reference to it.

`ExchangeList` has to change with this. Its `parent.name == "Shop"` check stops working when the parents are the sale rect and a menu page. Swapping in another name check would just be a new brittle rule. Instead the caller passes a name, and both lists get the same placement: 800×400 at y −100, with the background container growing to 400 to match. That is a reasonable size for a list that now has a page to itself. Distinct names also let lookups skip the parent path, which would differ depending on whether the menu exists.

The tests still look lists up under "Bag/ExchangeList" and "Shop/ExchangeList". Those paths have to become the new list names, both in the title check before selling and in the two empty-title checks after it. The test that expects `Player.Find("SaleDialog")` to throw once the sale completes should still hold. What matters is that the dialog goes away, not which parent it sits under, though that assertion is worth rerunning now that the dialog is nested under the sale rect.

The tests should pin down several things. The inventory-side list shows the held exchange items before the sale. The sell button, with the dialog message and labels, works from its new parent. After the sale, both named lists are empty. It would also help to cover the fallback path, where no menu pages exist and everything lands on the canvas. It needs checking whether the test scene includes the pause menu at all.